When a command such as pressing a menu button loads a new scene, the test host stops right after the loading frame. A "show" then returns the old screen's loading box or label instead of the new screen. Every test that changes scenes needs a "wait 0.02" before it can look at or press anything on the new screen. The host should behave the way the phone does: a new screen is drawn before a finger can reach it. Tests should then be able to drop those waits.

Today each command except show, objects and wait ends with a single Engine.Frame(), and the start routine loads the scene and runs one frame the same way. If that frame triggers a scene load, control goes back to the test with the new scene loaded but never stepped. Its first frame, where the HUD and labels are set up and drawn, has not run. So MenuTests sees "Box: Loading game" or "Label: Loading....", and the upgrade and setup screens need "wait 0.02" before TileText reads right. That wait is an extra frame that only hides the gap. The fix belongs in the host, not in every test.

Engine.Frame() probably already reports whether it loaded a scene, since it returns a bool. I plan a small Step helper that runs a frame and, if that frame loaded a scene, runs one more. Both the command path and the start path use it. I'll also make sure chained loads don't loop, since Step runs at most two frames. "wait" needs care so its count stays honest. The loop starts at 1 and the final frame goes through Step, so wait 0.02 is still one frame in total. If the app quits during the wait, it returns early instead of stepping. The Commands doc comment should mention the extra frame.

For tests, I'll drop the "wait 0.02" calls after scene-changing presses and clicks in the menu, rule, other-scene, mission and GameTest helpers. The attack test should then assert "Label: HP", meaning the mission HUD is already drawn. The settings return no longer asserts the old loading label.